When the reference-list update runs during migration, its treatment report is recorded with the GLT-import treatment type, even though its title says it is a reference-list update. Reports should carry the correct type so users can find and filter them properly.

In the MigrationBase code that builds the treatment report for the reference-list update, the report title comes from the resource "CFGIP.Common.Moulinette.TitreMajListesRef". Its TreatmentType Id, however, is computed from TypeTraitement.ImportationGLT. This is probably a copy-paste from the GLT import path. The report is then saved through the treatment service with the wrong type, so anything that groups or filters reports by treatment type would list it under GLT imports. The fix is to compute the Id from TypeTraitement.MiseAJourListesRef instead. The conversion through EnumHelper.GetNumericValue and Convert.ToInt16 stays as it is.

I still need to check that MiseAJourListesRef exists in TypeTraitement. I also need to check that its numeric value matches a treatment type row that is actually registered, or saving the report could fail on a missing reference. A test should run the reference-list update and assert that the saved report's TreatmentType.Id equals the numeric value of MiseAJourListesRef and not ImportationGLT.